The registration form's input check looks at the wrong text boxes when it validates the father's and mother's mobile numbers. A bad number can slip through, and a correct one can be rejected. The check should validate the fields the operator actually types the parents' mobiles into. Also, the hall-ticket executable lookup should build its path reliably instead of gluing strings together.

In createreg, the father and mother mobile checks read txtFMN and txtMMN. Each check skips the field when it is empty or still shows the "Mobile" placeholder. Otherwise it requires the trimmed value to be numeric and exactly 10 characters, and on failure it sets "Error invalid Father Mobile" or "Error invalid Mother Mobile". The mobile inputs are txtFMob and txtMMob, so the checks are aimed at the wrong controls. My guess is that the FMN/MMN boxes hold something else, probably names. I am keeping the logic, the placeholder handling, the messages and the GoTo 101 flow, and only pointing the checks at the correct controls. I still need to confirm which controls actually exist on the form and what each one holds.

Since the validation is being tightened, it should also run before registration in btnRNo_Click, with any message shown and the click aborted. The hall-ticket check concatenates StartupPath with a backslash-prefixed string. IO.Path.Combine with separate segments avoids doubled or missing separators. Tests should cover several cases: a 9-digit father mobile is rejected, a 10-digit one passes, the placeholder "Mobile" and an empty field are skipped, and the mother's check behaves the same way.